In InputCore, the field that holds the "<identifier> Sound" FloatSlider is named soundThumbstick. That name is misleading: the object is a slider that receives the correctness value, not a thumbstick. Please rename it so it says what it holds, with no change in behaviour.

The field is declared next to currentThumbstick, typed FloatSlider, and marked NonSerialized. It is filled by looking up the GameObject named identifier plus " Sound" and taking its FloatSlider component. After correctness is set from deltaAngle, it gets that value through SetSliderValue when it is not null. The name soundThumbstick reads as if it were a second thumbstick, which is confusing right beside currentThumbstick. I will rename it soundSlider to match its type and what it does. The type and the null checks stay as they are.

Because the field is NonSerialized, the rename does not affect anything Unity has saved in scenes. It is public, though, so other scripts might read soundThumbstick, and I still need to search the project for outside uses. Within this class there are three places to update: the declaration, the assignment in the lookup, and the null-guarded use in the correctness update. No new test is needed beyond confirming that the project compiles and that the sound slider still tracks correctness.